Our input handlers and scene code pass ids around as plain integers, so every call site casts an enum to int: input action ids, logic object type ids, component ids and data system ids. The casts clutter the code, and nothing stops someone passing a component id where a type id belongs, or a raw number, because it all compiles. We want these lookups and the input action id to be strongly typed, so callers use the enum values directly and the compiler catches mix-ups. Behaviour must stay exactly the same: camera drag, rotation, hero clicking and building selection.

In this operation handler, the switch over `inputAction.id` compares against `(int)InputActionId.IA_OnePointClick`, `IA_OnePointDrag`, `IA_OnePointDragExit`, `IA_TwoPointDrag` and `IA_TwoPointDragExit`. `ClickHero` calls `FindLogicObj((int)LogicObjTypeID.OT_CLAN_HERO, ...)` and `GetComp((int)LogicObjCompID.COMPID_CLAN_HERO)`. So the shared APIs take ints, and every caller converts. The casts add no safety. They hide which enum is meant, and any int is accepted.

The fix goes in the shared signatures. The input action's `id` becomes `InputActionId`. `FindLogicObj` probably takes `LogicObjTypeID`, `GetComp` probably takes `LogicObjCompID`, and `GetDataSys` probably takes `DataSysID`. Once the signatures change, the cast is dropped at each call site. I could keep the int parameters and add enum overloads, but the int entry points would stay open to mistakes, and two versions of each lookup would drift. Changing the parameter type makes the compiler list every call site that still needs fixing. In C#, a `case` label on an enum constant no longer matches an int switch without a cast, so the switch cases must change in the same step as the field type.

Edge cases are mostly about compilation. `UpdateCurrentInputAction` is called with `InputActionId.IA_OnePointDrag` in the battle operation code, so its parameter probably needs the enum type too. `SelectBuilding((LogicObj)null)` loses its cast, which only compiles if no other one-argument overload that also accepts null leaves the call ambiguous. I need to check that. Any place that builds an input action from a raw number, or stores component ids in int-keyed dictionaries, still needs a look. The underlying values do not change, so lookups keyed by the numeric value keep working if they convert at the boundary. The camera logic, `ClickHero`'s raycast lambda and `comp.OnClick()` are left alone.

Every caller across the operation, battle and UI code has to move together: `GetDataSys` calls in the building and battle managers and in the hero UI helpers, and `GetComp` calls for buildings, warriors and characters. For testing, the build must succeed with no int casts left. A play-through should then confirm that one-finger drag still pans the camera, two-finger drag still rotates and scales, tapping a clan hero still calls `OnClick`, and building selection and invalid-position rollback behave as before.